Turning on SSAO in the settings does not give working ambient occlusion: the shipped SSAO pass should run every frame and sample real screen depth, with the camera's near and far range, even when nothing else in the scene asks for screen depth.

Right now the renderer builds `_screenZBuffer` at setup only when `renderScreenDepth` is set. The other path is lazy: when a post-process chain entry has `ppScreenDepthBufferHandle >= 0`, the renderer sets `_needScreenDepth` and creates the target if it is still null. The SSAO pipeline, installed through `SetPostProcessSSAO`, is probably not reached by that loop. So with SSAO on and nothing else wanting depth (soft particles off), its `ScreenDepthMap` has no target behind it. I want the setup condition to also fire on `_useSSAO`, so the target exists from the start. I need to check that `_useSSAO` is already set when this setup code runs. The startup code also has to call `SetPostProcessSSAO` with the "ssao" pipeline when the setting is true.

The lazy-creation comment names specific entry points that skip making the target. Since setup now creates it for a second reason, I'll reword it to say only that the target is made there if nothing has made it yet. A test should turn SSAO on and soft particles off, then check three frames. Each frame should draw two passes: SSAO and the copy to screen. `ScreenDepthMap` on `SSAO_Pass0` should be non-null. `ScreenDepthFactor` should hold near 0.1 and far 1000, with W equal to 1/far.